The paging code in the uservg page is cluttered with redundant expressions. Calls that fill a page with empty rows write `(Int64)(-1)` where a plain `-1` would do. They also write the earlier-page and later-page flags as `(cond) ? true : false` instead of using the condition itself. The noise makes the row-padding logic harder to read and review. I want these calls written plainly, with exactly the same arguments and the same number of empty rows and navigation flags in every case, so the code matches how the rest of the class is written.

In this file, create_empty_longrows is called in five places. One is the early return after the breaker control is added. The other four are the branches of the two paging blocks. Each branch passes `(Int64)(-1)` as the fourth argument. In the overflow case it also wraps `startpos > 0` and `endpos < (_screenqueue.Count - 1)` in `? true : false`. A comparison already yields a bool, so the ternary adds nothing. The cast only forces the literal to long. If the parameter is Int64, the int literal -1 converts implicitly. I also see a sibling call, `create_empty_longrows(..., -1, true, number_rows)`, that already passes a bare -1 to the same method, which suggests the parameter accepts it. I'll still check the signature and any overloads so that dropping the cast can't bind a different overload.

I'm keeping the arithmetic untouched: `rows - _screenqueue.Count` when `_screenqueue.Count <= rows`, and `rows - 1 - (endpos - startpos)` otherwise. The comment gives an example where page 2 of 20 with 6 visible entries and 7 rows leaves one filler row, and that should stay true. I'm not restructuring the if/else or merging the branches. This is a readability cleanup, not a behaviour change.

The same pattern shows up across the class: redundant `Convert.ToString("0")` on literal ids, `(long)` around `Convert.ToInt64`, and ternaries in the other create_empty_* calls. Those get the same treatment. A test should pin down that for a full queue, a short queue, a first page, a middle page and a last page, the filler row count and the two flags are identical before and after the change.